The missions menu's Guide page shows nothing useful. When a player opens it from the guide button in the bottom-right corner, it does not show the current main task, how far along it is, or any way to collect the reward once the task is done. The page should show the current task's title, description and progress as "current/target". Once the task is complete, a claim button should appear. Claiming should give the task's rewards, advance to the next task, and update the HUD, including the level when the task's xp earns one. Without this, the guide cannot be used to move through the main tasks.

Today MissionsCombineSubMenu only tracks the page number and fills in the daily-task and achievement labels. The Guide page has no labels wired to it, and there is no handler for claiming a main task. TaskManager already knows the current step through user.mCurStep, the task list, GetCurNum and CheckTaskIsComplete. user.UpdateTaskStep probably pays out the rewards and sends the UpdateTask command. So the work is mostly wiring: four new fields for the guide's title, info, progress and claim button; a ShowGuide called from PopulateSubMenu; and a ClaimTaskButtonClicked that checks the same condition as the button's visibility before it advances. I refresh the page after claiming so the next task shows at once. Putting the guard inside the handler as well means a stray tap on a hidden button cannot skip a step. Finish is the entry after the last step and has nothing to claim, so CanClaimTask also requires mCurStep to be below Finish. The button label text comes from localization.

The test scene needs the new children bound: Guide/Label - Title, Label - Info, Label - Progress and Button - Claim with its Label. The scene also needs a "BotRight/Button - guide" object, because MissionsCombineButtonClicked reads the page from its caller's name.

The tests should pin down five things. At the start, progress reads 0/2 and the claim button is hidden. Tapping claim anyway leaves mCurStep and coins unchanged. After building two oil wells, reopening the menu shows 2/2 and "Claim". Claiming moves to step 1, gives 40 coins, 60 supplies and 30 xp, updates the HUD coin label, shows the BuildSupplyFactory_2 title at 0/2 with the button hidden again, and sends UpdateTask. A second test starts at 30 xp and checks that the claimed xp raises the HUD level from 1 to 2 and sets the PlayerLevel achievement counter to 2.